The generator test in EffectTests gets its spare generator working by calling setFusePlugged directly. No fuse is carried to a socket and placed the way a player would do it. That means the path where a player picks up a fuse, walks to the socket, aims at it, presses Use and so plugs the generator goes untested. The test should drive that path through player input, so a broken fuse socket shows up as a failing test.

The player-driving helpers are all private statics in PlayerTests: StartStanding builds level 3 and waits until the player is grounded, Aim turns the body and camera with the mouse onto a target, Enter sends OnTriggerEnter to a trigger, Item builds a pickable object in front of the eyes, and PickUp enters its pickup collider and runs the host. The generator test in EffectTests needs exactly this sequence. I'd rather not copy the helpers into a shared base or duplicate them in EffectTests. Copies would drift, and the aiming math is the sort of thing that quietly goes wrong. So I'm making these five internal and calling them through PlayerTests. Exit, Turn and the Controller/Ui accessors can stay private, because nothing outside needs them.

On the EffectTests side, the spare generator's socket needs a player-facing setup. It needs a position in reach, an interactive destination, a fuse built with Item, and a button with a collider whose click calls fcPutObject. It also needs an executeFunctions object that forwards onObjectOnPlace to setFusePlugged. The test now has to start standing, not just start the level, because Aim and PickUp assume a grounded controller. The test should pin down two things after Use and one Step: the fuse ends up parented to the socket's destinationPoint, and the spare's btnCanvasOnOff becomes active. After that, turning the generator on should give generatorON equal to 1.